The feature receiver for the Suggestions web application feature hardcodes the timer job's internal name in two places, and the job definition hardcodes its display title. Those copies can drift apart, so deactivation might then fail to find and delete the job. The name and title should each be defined once and shared.

Today the activation path creates a SuggestionsActivityJobDefinition with the literal "SuggestionsActivityFeedTimerJob" when it reaches a server whose role is Application or SingleServer. It then sets the schedule, calls Update, and breaks out of the loop. On deactivation, the code walks webApp.JobDefinitions and deletes the first job whose Name equals that same literal. Nothing ties the two strings together. A typo or rename in only one place would leave an orphaned timer job that deactivation quietly skips.

I'll move the name into a shared SuggestionsActivityFeedConstants class and use it in both places. The job's DisplayName getter currently returns "Suggestions Activity Feed Job", and that title moves there too. I'm keeping the exact string values so that jobs already registered on farms still match by name and get deleted correctly. A test should activate then deactivate the feature and confirm that no job with that name remains.